The helper that resets the browser page is called RenderContent, but it renders nothing. It clears any selection, empties the body, scrolls to the top and applies the display style. RenderEntryDetails, in turn, shows dictionary package details rather than an entry's details. Rename both so callers can tell what they do, with no change in behaviour.

Every view begins by calling HtmlPageBuilder.RenderContent to reset the document: the search-text handler, the code-point view and, inside the builder, BuildAboutPage, SetHeaderFields and the details page. Its own comment says it clears the selection before the body is emptied and scrolled to the top. The name makes those call sites read as though content were being drawn twice. I am renaming it ClearPage, since that says what it does, and keeping the same signature, including the nullable GlyphSource style parameter. RenderEntryDetails pulls the package from context.GetSelection().GetPackage() and shows its name, so RenderDictionaryDetails fits it better.

Both methods are marked [Export], so I probably need to check for external or reflective consumers before renaming. This is a rename only. Every caller in MainForm, the builder and HtmlPageBuilderTests must switch to the new names. The existing tests already check the important behaviour: after the call the body has no children, its text is empty, ScrollTop is 0, and the font size and background style are applied. They need no new assertions, only the new name.